The project still carries the old GalvoVan namespaces and maps its custom tables with the BRILETRO_ prefix. It needs rebranding to BeasBusiness, and the entities should map to tables with the BEAS_ prefix, so that the code matches the renamed database objects and the new product name.

Right now the cost carrier entity sits in the GalvoVan.Models.CostCarrier namespace. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its [Table] attribute points EF Core at BRILETRO_COSTCARRIER. The rename has to happen everywhere at once. The namespace, the using directives and the table name all move to BeasBusiness and BEAS_. The other model files get the same treatment, including tools, presence types, the configurator tables, QC groups, milestones and the factory calendar. Doc comments that name a table, such as BRILETRO_WKZ and BRILETRO_PK_TYPEN, get updated too. Everything else on this entity stays as it is: the Code primary key, NotAuditable and the read-only "cost-carriers" permission resource with its module and category.

I keep each explicit [Table] name rather than moving the prefix into a model-builder convention. That way the mapping stays readable per class, and the change matches how every other entity declares its table. The tables themselves probably need renaming in the database too, and any migrations or raw SQL that still say BRILETRO_ need a look. A test should check that every entity's mapped table name starts with BEAS_ and that no GalvoVan namespace is left.